In SceneMatch, both CheckKanaMatching and CheckWordMatching track the background ID of a match in a local called notMFT. The name is unclear and does not say what the value holds: the matched background ID, or -1 when nothing matched. Give it a descriptive name so the return value is obvious to readers, with no change in behaviour.

Both methods start a local at -1 and later set it to currBackID. In CheckKanaMatching this happens only when currBackID is 0. In CheckWordMatching it happens each time a new word is found, and a comment there already calls it the "last matched background ID". Both methods return this value, and the comment above CheckKanaMatching says -1 means no match. The name notMFT tells none of this, and it is unclear what it abbreviates. I'll rename it to matchedBackID, which matches the existing comment and sits well next to currBackID.

The rename touches only a local in each method: its declaration, its assignments and its return. Method signatures and return values stay the same, so callers need no change. I'm leaving the odd currBackID == 0 condition in CheckKanaMatching alone, since this is purely a naming cleanup. No new test is needed. Existing behaviour, -1 when nothing matches and otherwise the assigned background ID, should stay exactly as it is.